The velocityMinimizer test only checks that "off" freezes the body. Nothing checks what a normal frame does to the car's speed, so a change there could go unnoticed. The test should also confirm that one frame brings a fast body's velocity down to unit speed in its direction of travel.

Right now the test adds a Rigidbody and a velocityMinimizer to a "Car" object and runs one frame without setting any velocity. It then invokes "off", runs another frame and asserts that the body is kinematic. The starting velocity is never set, so the update step isn't really exercised. I want the script's frame behaviour covered, so I'll give the body a velocity of (0, 0, 6) before the first frame and assert it comes out as Vector3.forward. That pins down two things: the speed is brought to one, and the direction is kept. A speed of 6 is well above one, so a script that skipped the update would fail the test.

I'll extend this test rather than write a new one. It already builds the same object, and checking the update before "off" also shows that "off" is acting on a moving body. I'll rename the test so the name says it now covers both behaviours. The existing kinematic check after "off" stays as it is. A body that starts slower than one, or at rest, may deserve its own case, but I'd need to read the script before asserting anything there.